When an officer reprints a citation from the Citation List and answers "Yes" to the print-success question, the app goes to ValidatePlate instead of returning to the Citation List. The officer should land back on the list they printed from. Citations printed from elsewhere should still go to ValidatePlate.

In updateConnectButton, the "Yes" branch clears the citation in memory and empties CurrentCitationNbr. It then sets CallingFormName to "MainForm" and only afterwards checks whether CallingFormName equals "CitationList" to choose FormNameToShow. Because the value was just overwritten, that check is always false, so FormNameToShow is always "ValidatePlate" and the CitationList branch can never run. The fix is to make the decision first, from the caller's real value, and reset CallingFormName to "MainForm" only after that. I keep the reset because later screens probably rely on it. I also update the summary comment to describe the Citation List route.

A test should print a citation with CallingFormName set to "CitationList" and one set to some other caller, such as "CitationReview". After answering Yes, it should check that FormNameToShow is "CitationList" in the first case and "ValidatePlate" in the second. It should also check that CurrentCitationNbr is empty in both cases.